The reservation XML parsing method is hard to follow because several local variables have names that don't match what they hold. The room counter is called "single rooms" but counts both EZ and DZ rooms. The variable that counts RoomStays elements has a meaningless name, yet it ends up in the booking numbers path. The array that receives the result of the "Spider" booking number check is called "empty" although it holds checked numbers. Please give these variables names that say what they hold. Parsing results and generated paths must not change.

The method walks an XmlReader over the reservation string and keeps a set of local buffers. `singleRoomsCounterPerRoomAndTotal` is a three-slot int array. Slot 1 is incremented when `roomType[1]` is "EZ" and slot 2 when `roomType[2]` is "DZ". It feeds `roomStayData[20]` and `roomStayData[22]`, the price-per-night calculation, and the "n. Zimmer:" prefix written into `roomStayData[71]`. Since it counts double rooms as well as single rooms, "single" in the name is wrong. Anyone reading the DZ branch would reasonably think the wrong counter is being used there.

`xmlRootvar` starts at 0 and goes up each time a "RoomStays" element is opened. When it is already above 0, the data gathered for the previous block is processed first and the per-block buffers are reset. Its value is also placed into `bookingNumbersPath` between underscores. So it is a count of RoomStays elements seen so far, not anything to do with the XML root. `bookingNumbersEmptyArr` is set up with `IniArray` and then overwritten with the return value of `CheckBookingNumbers("Spider", bookingNumbersArr)`. Calling that result "empty" hides what it contains.

I'll rename the three variables to `roomsCounterPerRoomAndTotal`, `roomStaysCount` and `checkedBookingNumbersArr`. I'm keeping the existing "PerRoomAndTotal" suffix on the counter so it stays parallel with `amountAfterTaxPerRoomAndTotal` and `durationCounterPerRoomAndTotal`, which use the same slot layout. I considered splitting the counter into separate EZ and DZ variables, but that would change how the reset through `IniArray` works and how the slots line up with the other two arrays. That is more than a naming fix, so I'm leaving the array as it is.

This is a rename only, so every reference has to move with it. For the counter, that means:
- the declaration,
- both `IniArray` calls (initial and per-RoomStays reset),
- the increments in the RoomStay handling,
- both the EZ and DZ branches of the price computation, including the nested divisions,
- the special request text.

For the RoomStays count, that means the guard on "RoomStays", the increment, and the `bookingNumbersPath` concatenation. For the checked array, it means the declaration, its `IniArray` call and the assignment after the reader loop. Any later use of that array further down the method still needs a look and must get the new name too. These are locals, so other files should not be affected. The compiler will catch any reference I miss.

For edge cases, nothing should change in behaviour:
- The counter order must stay the same: increment on RoomStay, read later when filling `roomStayData`.
- Resetting through `IniArray` when a new RoomStays block starts must still run before `roomStaysCount` is incremented.
- The first RoomStays element must still skip the processing block, because the count is 0.

I shouldn't touch string literals such as "EZ", "DZ", "Spider" or the "_10_HoRes" suffix. I also shouldn't reorder anything in the price arithmetic, so the results come out identical.

A useful test is a regression comparison. Feed a sample XML with two RoomStays blocks containing both EZ and DZ rooms, with and without a nights value in `roomStayData[30]`. Then check that the rows written, the per-night prices, the "n. Zimmer:" prefixes and the shape of `bookingNumbersPath` match what the code produced before the rename. In particular, the RoomStays number should appear at the same position in the path. That pins down that the rename is purely cosmetic.